The match3 script builds a fresh zero vector inline every time it casts a point probe. It does this for the vertical and horizontal neighbour checks, the eight-direction and line sweeps around a ball, the floor hit, the CPU hint test, and the zero argument passed to setAnimate. Written out dozens of times, the literal is noisy and makes these calls harder to scan. It also sits badly with Unity's usual style. I want every one of these spots to use Unity's built-in zero vector instead. Matching, clearing, floor animation and hints must behave exactly as they do now.

Right now every Physics2D.Raycast in this class passes a direction built on the spot as new Vector2(0, 0). These are not real rays. Each one is a point probe, most at a position offset by radiusX2Ball, or by radiusX2Ball times i in the line loops, with a distance of radiusX2Ball, 0 or radiusBall, filtered by layerBall or layerFloor. The zero direction is what makes them point checks. The same idea shows up once as new Vector3(0, 0, 0), passed to setAnimate in the yesMatch branch.

Nothing here is broken. The need is readability and consistency. Repeating the constructor many times hides the arguments that actually differ between calls, the offsets and the layer masks. Vector2.zero and Vector3.zero say "no direction" in the form Unity developers expect. They are static properties returning a value-type struct, so each call still gets its own copy. This is a mechanical, behaviour-neutral swap.

I could pull the probes into a helper that takes a position, distance and mask, and in the longer run that may be worth doing. It would change the structure of the neighbour, diagonal and line sweeps and raise questions about the differing distances. Those questions don't belong in a pure cleanup. I could also add a private static readonly field for the zero vector, but that only adds a name where Unity already supplies one. So I keep each call's shape and change only the direction argument.

There are edge cases to think about. Vector2.zero has the same value as new Vector2(0, 0), and Vector3.zero the same as new Vector3(0, 0, 0). Raycast hits, the hit1 && parent-versus-goZonaDestroy checks, the ElectricName comparison and the floor Animator.Play stay the same. The setAnimate call with Vector3.zero gets the same value, so whatever it does with that third argument is unaffected. None of these conditions or arguments change, only the literal. I should not touch the unrelated new Vector2(x, y) positions, which carry real coordinates.

I'd search the rest of the scripts for the same zero-direction literal and handle them the same way, but I need to check each usage rather than assume they are all direction arguments. I'll leave the Russian comments, including the misspelled one next to layerBall, as they are. Editing them is out of scope.

The tests should check that behaviour is unchanged. Build a small grid of balls on the ball layer and confirm three things. The vertical and horizontal neighbour checks still find the same pairs. The eight-direction and line sweeps collect the same balls, skipping those already parented to goZonaDestroy. HelpCpuMiniTest still rejects the electric ball by name. A probe over a floor tile should still trigger the "floor" animation. A match should still call setAnimate with a zero vector. A play-mode comparison of a recorded session before and after the swap should give the same matches and clears.